The About dialog crashes or shows empty fields when Android recreates it, for example after a screen rotation or after the app is restored from the background. The dialog should survive recreation and keep showing the hardware version, software version, extension and version name it was opened with.

Right now AboutDialog has only a constructor taking hwVer, swVer, extencion and version, and it stores them in private fields. When Android recreates a DialogFragment it calls the parameterless constructor through reflection. There isn't one, so recreation fails. Even if it existed, the fields would come back null, because nothing persists them. The framework expects fragment data to go into the Arguments bundle, which it saves and restores for us.

So I'll add an empty public constructor. In the existing constructor I'll also write the four values into a Bundle assigned to Arguments. In OnCreateDialog I'll read them back whenever Arguments is not null, before building the AlertDialog, which means the field values come from the bundle whenever one is set. NewInstance probably goes through the four-argument constructor, but that still needs a look. I'm keeping the constructor rather than moving everything into NewInstance so existing callers don't change. A test should rotate the device while the dialog is open and check that all four values still display.